When I send an SMS for a single invoice or similar document from its print preview, the SMS sender opens blank. I have to type in the customer's number and write the message by hand, even though the preview already knows the customer, total, narration, document number and balance. The sender should open ready to go: that customer's number, the matching template's message filled in the same way as the preview's WhatsApp message, and the DLT template ID set.

Right now SmsSenderForm's Load handler sets the icon and calls ManageColumns, which adds the MobileNo columns the loaders need. It holds no details about any particular document, so a preview that opens it can only show the generic form. I'll give the form Friend string fields that the print preview sets before ShowDialog: the template type, the customer's name and contact, the document total, narration, type, module id, number and the account's due amount. All of them stay empty for a custom SMS. When Load sees a non-empty contact, it ticks CustomListCheckBox, puts the number into CustomListTextBox, and fills MessageTextBox by passing SmsService.GetMessageFormat(SMSTitle) through SmsService.ReplaceTemplateTokens with the document values. I pass the last two token arguments as empty. It also sets TemplateIdTextBox from GetDltTemplateId and calls CustomNumberListCount so the count is right.

I could build a separate message here, but reusing the same token replacement keeps the SMS and the WhatsApp text matching. All of this has to run after ManageColumns, because the worker started from Shown adds rows to those columns. The print preview needs a look to make sure it assigns these fields before showing the form. A test should open the form once with a contact set and once without, and check that the number, message, template ID and count are filled only when a contact is set.